When loading a privilege's info or its informative detail fails, the view model returns whatever was loaded before, which may belong to a different privilege. Callers then show stale or wrong data. A failed load should return nothing, so callers can tell the request did not succeed.

Both loaders follow the same pattern. They assign a backing property (PivilegeInfo or InformativeInfo) inside a try, swallow any exception in an empty catch, and then return that property. On failure the property still holds the result of the previous call. The doc comment on GetInformativeData even admits that the returned detail can belong to a different privilege. The fix is to reset the property to null in each catch block. Then the return gives null on failure and the cached field no longer holds the old result. I'll update the comment to say that null is returned on failure.

I considered rethrowing instead, but that would change the contract for every caller. Returning null keeps the existing swallow-and-return shape. Callers probably need a look to confirm they handle null rather than dereferencing it. Anything that reads these properties directly will now also see null after a failure. Tests should make one load succeed, make the next one throw, and assert that the second call returns null and the property is null.